Spending extra marks is wrong today: the player's extra wild and bonus marks are charged whenever a mark of that type shows up on screen. This happens even when the mark came from the plain reel strip or a random drop. Only the player's own marks that a spin actually leaves on screen should be used up.

Today ConsumeExtraMarks takes the smaller of how many marks of a type were found on screen and how many extra marks were put on the reels for the spin (extraOnSpin). A wild that lands from the ordinary strip therefore spends one of the player's extra wilds, even if the player's own cell scrolled past. The fix is to know which strip cells the spin left visible. BarabanInfo.GetRandomRange picks a start and returns count marks. I'll record last_start and last_count there. An IsShown(pos) check can then test whether pos is among the last marks_on_screen positions of that range, wrapping modulo the strip length, and it never looks past last_count.

ReplaceInfo needs a matching count of how many of its first count cells each reel reports as shown. The controller then caps usage by that count rather than by extraOnSpin, and skips types with nothing placed. A test should check that a natural mark of the same type does not spend the player's extras.